The add-in passes bare numbers to Word's COM interface for collapse direction, alignment, border style, highlight colour and width type. The only guide to what each number means is a trailing comment, which can drift from the value. We want these calls to use named Word values instead, so the code documents itself, while Word keeps behaving exactly as it does now.

Across the add-in, calls like range.Collapse(1), Alignment = 1, OutsideLineStyle = 1, HighlightColorIndex = 7 and PreferredWidthType = 2 rely on a comment such as "// wdCollapseStart" to explain themselves. Nothing checks that the comment and the number agree. Because these objects are dynamic, the compiler cannot help either. I want one shared set of named values that mirror Word's enums: wdCollapseStart = 1, wdCollapseEnd = 0, wdAlignParagraphLeft = 0, wdAlignParagraphCenter = 1, wdAlignParagraphJustify = 3, wdLineStyleSingle = 1, wdYellow = 7 and wdPreferredWidthPercent = 2. Every call site then refers to a name and the comment goes away. Referencing the Word interop enums directly would add an assembly dependency the dynamic style probably avoids, so plain constants seem better.

The names are used unqualified, so each affected class needs access to them, probably through a static import or a shared base. That still needs checking per file. This pass leaves some literals as they are: Borders.Enable, Font.Color, OutsideLineWidth = 8, LineSpacingRule = 4 and the InsertBreak(2) calls. The InsertBreak comments disagree with each other and still need a look. A test should pin each constant to its Word value, so the output stays identical.